Deleting a current-account transfer (virman) record from this form does not work reliably. When the record is opened by its reference number, the IDs of its two account movements are often not yet known when the user presses delete, so the delete does nothing. It can also fail outright if either ID label is empty. After the user confirms the deletion, both movements belonging to the transfer should be located by reference number and removed. If they cannot be located, the form should do nothing rather than throw an error.

In the delete handler, after the user confirms with Yes, the code first requires that both lblCariHareketleriID and lblCariHareketleriID1 convert to integers greater than zero. Only inside that check does it look at RefNo. If RefNo is set, it runs p_CariVirmanHareketiGetir to fill those same two labels: the first row's CariHareketleriID goes to the first label, and any later row goes to the second. The order is backwards. The lookup that should supply the IDs only runs once the IDs are already valid. So when the labels are empty or zero, the lookup is skipped and nothing is deleted. When a label is empty, Convert.ToInt32 on "" throws a FormatException.

I'm going to reorder it. The RefNo lookup runs first and on its own, whenever RefNo is not empty. After that comes the guard and then p_CariHareketiSil. Inside the guard I'm checking that both label texts are non-empty before converting them, so the && short-circuit stops the conversion from ever seeing an empty string. I considered dropping the guard altogether, but I'm keeping it. If the reference number returns fewer than two movements, one label can still be empty or hold a stale value, and the delete should not fire with half the pair.

Edge cases. If the reader returns only one row, the second label keeps whatever it held before. That could be a leftover ID from earlier form state, which probably deserves a look. If the reader returns more than two rows, the second label ends up with the last one. A label holding non-numeric text would still throw, although these labels are probably only ever set from database values. Tests should cover four cases: RefNo set with empty labels deletes both movements, empty RefNo with empty labels does nothing and raises no exception, answering No changes nothing, and a RefNo that returns a single row does not delete.